The achievement that counts heroes with every upgrade maxed gives the wrong progress, and it sometimes throws. Each hero's level is compared against that hero's own upgrade lists. The "no upgrades of this kind" fallback, though, looks up the character by the raw hero slot index and not by the mapped list entry. That means one hero's empty upgrade list can mark a different hero as maxed. Each hero should be judged only against its own upgrades, so the progress text such as "4/6" is correct.

The loop in the all-heroes-maxed check goes over every hero slot except the last. For each slot it tests cooldown, move speed and skill power in turn. Each test has two parts joined by an OR. The first part compares Data_Singleton.LevelOfHeroInfo[i] against the length of the upgrade array on character.Characters[character.SwitchHeroIndexToListIndex(i)], which is the right entry. The second part means "this hero has no upgrades of this kind". It reads character.Characters[i] directly and skips the mapping. When the hero index and the list index differ, the first part checks one hero and the second checks another. A slot can then count as maxed because some other character has an empty upgrade array. An out-of-range index is also possible if the list is sized differently from the slots.

The fix is to put SwitchHeroIndexToListIndex(i) into all three fallback lookups so both halves of each condition refer to the same character. I thought about computing the mapped index once per iteration, since the repeated calls are verbose. For now I'm keeping the existing shape and only making it consistent. The loop bound and the way num feeds the progress text stay as they are.

A test should give list entry 0 empty upgrade arrays and set up fresh LevelOfHero data for seven slots. If slot 0 maps to a different list entry, no hero should count, so Detect_Achv_8 should record "0/6" in Achievement_Tracking[8] and not credit a hero through the wrong character. This change also comes with unrelated fixes elsewhere, such as the revive timer during a freeze and a null AllChicks array, that get their own checks.